Code ported from the WCS hardware-key check and the PMS interface refers to licence states by its own names, such as ACTIVATED, EXPIRED, FullEnabled and Evalutation. Our licence-state enum does not know these names, so that code does not build. The enum should accept those names as well and map each one onto the state it means.

The state enum currently ends with the "After…Period" aliases, the last being AfterRegistrationPeriod = RegistrationExpired. I want to add the foreign names in the same way instead of writing translation functions, so the ported code compiles unchanged. Names that match an existing state (UNLICENSED, ACTIVATED, RESERVED, EXPIRED, FullEnabled, Evalutation) become aliases of it. Evalutation stays misspelled because the callers spell it that way. UNKNOWN, INVALID, Partial, OverflowFullEnablements, Error, Beta and ErrorReadingLicenceConfiguration have no counterpart, so they need values of their own.

The counting rule is the trap here. An implicit value continues from the previous member. UNKNOWN therefore follows RegistrationExpired. After the FullEnabled and Evalutation aliases, the next implicit value would be Demo + 1, which would collide with an existing state. So Partial must be pinned to INVALID + 1. I should also check that RegistrationExpired really is the highest existing value. Otherwise UNKNOWN could land on a real state.

Aliased values make ToString and Enum.GetName ambiguous, so I need to check any place that logs or stores these states by name. A test should assert that every new non-alias value differs from all existing ones, and that each alias equals its target.